The warehouse service no longer builds against the updated shared contracts. Entity flags, validation results, the warehouse status used by the active-only filter, and several service signatures (validation, calendar day summary, the type of the report export data) have all changed, and a resource alias is no longer used. The service should compile and behave as before against the new contracts. Separately, the product import needs to resolve catalog products, brands and today's prices for a whole batch of rows at once. Looking each row up on its own costs one query per row, which gets slow on large imports.

Most of this work is adapting to contract changes made elsewhere. The service compares entity flags against `ObjectState.Normal` in several places. These include the transaction items mapped into `trnDto.Items`, the restore and delete logic for transaction items during a save, and the batch lookups in the item creation and import paths. The shared enum now exposes `ObjectState.Active` for that meaning, and the other services are moving their `Valid` and `Unchanged` checks to it too. I swap each occurrence one for one. The `Deleted` checks beside them stay untouched, so the save logic still revives a deleted item and removes one that is no longer posted.

The warehouse listing filters by casting `w.Status` to int and comparing it with `StatesDto.ACTIVE` from the common DTOs. That comparison is fragile. The warehouse has its own status enum, so I compare against `WarehouseStatus.Open`. I still need to check that Open keeps the numeric value the old ACTIVE constant had. If it does not, the non-`includeAllStates` listing would quietly return a different set.

The remaining compile breaks are mechanical. `ValidationService.Validate` now takes a third argument; I pass null in `DeleteTransfer` and in the transfer creation path. `ValidationResult.Error` has become `Fail`. The mapping to `OpResult.Fail` versus `Warning` keeps the same logic. `CalendarService.GetDaySummary` gains two flags; I pass false for both. That probably matches the old default, but I should confirm what they switch on. The export result's `Data` is no longer typed as a byte array, so I cast it to `byte[]` when storing the file and when building the `AttachmentDto`. That cast throws if the report service ever returns anything else, which is acceptable because the data is a PDF. The `WHSR` resource alias has no remaining use, so it goes.

For the import, the price comparison already works from a `currentPrices` dictionary keyed by product id. It needs products and brands resolved by name. Resolving per row inside the loop would run one query per row. Instead I collect the distinct trimmed, non-empty names and run a single `Contains` query against the active products or brands. I group the results by name and keep the first entry if duplicates exist. Callers then have to look up by the trimmed row value, because the dictionary key is the stored name. A name with stray whitespace in the database will simply not match. If no row carries a name, the query runs with an empty list. That should just return nothing, but it is worth checking that the ORM handles it cleanly.

For prices in force, I query active prices of the given type for the listed product ids. I keep only those with no geo unit, whose `ValidFrom` is null or not after today, and whose `ValidTo` is null or not before today, with today taken as `DateTime.Today.ToUtcDate()`. When several overlap, I group per product and take the one with the latest `ValidFrom`. In the in-memory ordering a null `ValidFrom` sorts last when descending, so a dated price wins over an open-ended one.

Tests should pin down several behaviours. Only items flagged Active appear in the transaction DTO. Deleted items get revived on save. The warehouse listing without `includeAllStates` returns only open warehouses. For the import helpers, a test should cover two overlapping prices, where the later `ValidFrom` wins. It should also check that expired, future and geo-scoped prices are ignored, and that padded row names still resolve to their product and brand.